The options dialog always reopens showing device 0, whatever camera the user picked last time. The combo box can then disagree with the device the preview is actually using. The dialog should show the last selected device, and the selection should go back to device 0 only when a new preview starts on it.

The dialog constructor sets the static currentDeviceId to 0 before setting deviceCombo.SelectedIndex. So every time the dialog opens, it forgets the earlier choice. This happens even though the class comment says the static fields carry over between dialog instances, and even though the live preview may still be connected to another device. The reset is in the wrong place. The dialog cannot know whether a new preview was made, but the video page does.

I'll remove the reset from the constructor and make currentDeviceId internal. The video page can then set it to 0 in the two places where it creates an UnmanagedPreviewClass: on load and when the camera is turned back on. Setting SelectedIndex to currentDeviceId still makes no delegate call, because the value equals the stored id. A test should check that reopening the dialog keeps a non-zero selection. It should also check that recreating the preview resets the selection to 0.